The run tests and the rule tests each keep their own private helper for dropping a pickup or obstacle onto the road just ahead of the vehicle. The extra tests look prefabs up by spelling out the full lookup under the scene's prefab holder at every call site. These copies have already drifted apart: one takes a prefab object and an optional distance, the other takes a name. I want one shared way, kept with the other test-world helpers, to fetch a prefab by its path and to spawn one ahead of the car. That way every test file places things the same way and there is one place to fix if placement ever changes.

Right now RunTests has two private helpers. Prefab(name) does Example.Scene.Prefabs.transform.FindChild(name).gameObject. Ahead(prefab, distance = 8f) takes the target position from BlocksManager._Instance.Target and spawns a pooled copy at the target's x, y of 0, and target z plus the distance. RuleTests has its own Ahead(string), which does the same lookup and spawn inline with a fixed offset of 8. RuleTests also builds a cube by hand through Example.Scene.Prefabs.transform.FindChild("Cubes/Cube"). ExtraTests spells out that same FindChild chain for "Highway1" and "Stone".

The cause is that nothing shared covers these two operations, so each test class grew its own version. TestWorld already holds the shared test plumbing: Launch, Play, Object, Find, and a helper that returns the VehicleController from the target's parent. That makes it the natural home for two public static helpers. Prefab(path) returns the GameObject for a path under the prefab holder, and a nested path like "Cubes/Cube" works as long as FindChild resolves slash paths. Ahead(string prefab) spawns that prefab eight units ahead of the target on the road.

I have to pick a signature for the shared Ahead. RunTests' version takes a GameObject and an optional distance. RuleTests' version takes a name. Every existing Ahead call starts from a prefab name and never overrides the distance, so I'll take a string and fix the offset at 8. Keeping an unused distance parameter, or a GameObject overload, would only widen the API with no caller. If a test later needs another distance, or wants to spawn from a prefab it already holds, it can call Prefab(...).Spawn with its own position. That is exactly what ExtraTests does for the highway and for the stone placed next to the right slot. Those spawns are placed relative to another object or far beyond the offset of 8, so they should keep using Prefab plus Spawn rather than Ahead.

On edge cases: Prefab keeps the current behaviour when a path is wrong. FindChild returns null and .gameObject then throws, so a typo in a test still fails loudly at the lookup. The y coordinate stays 0 as before. The cube in RuleTests keeps its own placement: it uses Object.Instantiate rather than the pool, and sits 0.5 above the target. So only its lookup moves to TestWorld.Prefab, and its spawning does not go through Ahead.

Beyond TestWorld, the change touches three places. I delete RunTests' Ahead and Prefab and route its calls through TestWorld. I delete RuleTests' Ahead and switch its cube lookup to TestWorld.Prefab. I replace the two inline chains in ExtraTests. RunTests keeps its Text helper, and RuleTests keeps its own Text helper, which returns a string. Those are unrelated to this cleanup and differ on purpose.

This is a refactor, so the existing tests are the check. The coin, shield and speed pickups should still be collected after Engine.Run(0.4f). With the shield off, a stone ahead should still end the run. The save-me and game-over flows should still behave as before. Since the offset and height are unchanged, these tests should pass without adjusting any timings. If one of them now fails, that points to a placement difference and not to a change in game behaviour.